In GameManager_P327_AL, questions delivered under data.questions are never prepared after the JSON loads, so their equation labels stay empty. A payload without all_questions probably breaks loading outright. Both lists should be prepared whenever either one is present.

OnJsonDataDeserialized in GameManager_P327_AL loops only over questionData.data.all_questions. Its summary even says that anything served from data.questions is never split and leaves its equation labels empty. The loop also indexes all_questions with no null check, so a payload carrying only data.questions probably throws there. The P325 manager already prepares data.questions by calling PrepDataForUsage on each entry, so I'll follow that pattern. I'll null-check data.questions and prepare each entry. Then I'll return early when all_questions is null, leaving the existing all_questions loop as it is. I'll also add the same all_questions null guard in the P324 and P325 managers, and rewrite the summary to match.

Edge cases are a payload with only one of the two lists, both lists, or neither. A test should pin down two things. First, a questions-only payload loads without an exception and has populated equation labels. Second, an all_questions-only payload behaves as it does today.